When a device sends several 3001 replies in a single chunk, such as a MODEL line followed by a VOLUME line with CRLF separators, only one command reaches listeners and the others are lost. Every reply line in a received chunk should be delivered as its own command, in order.

Today the test hands CommandParser.parseData a two-line string and checks only the command it returns, which is the VOLUME reply with KNetID 2. The MODEL reply is quietly dropped. That matches what Protocol3001.parseData does: it passes the whole chunk to CmdParser.parseData and raises one event. Serial and network reads often merge several replies, so listeners on dataReceived miss data.

I'll make the split in Protocol3001.parseData instead of inside CommandParser, because the parser returns a single Command and changing that contract would touch every caller. Splitting on "\r\n" with empty entries removed, and recursing per line when more than one line remains, keeps the single-line path the same. The test moves to Protocol3001: it subscribes a list to dataReceived, feeds both lines, and checks that it receives MODEL, then VOLUME with parameter "40" and KNetID 2.